The stability booklet PDF generator depends on the original MigraDoc library, which doesn't fit the plug-in's current build and must go. The booklet, which has a cover with an optional logo, a contents page, per-condition sections with GZ curve images, arrangement figures and an ISO 12217-1 checklist, has to keep producing the same PDF on the MigraDocCore/PdfSharpCore stack. Images in particular must still appear. Missing or unreadable image files should still be skipped quietly rather than breaking the export. The other report builders that share these helpers move over the same way.

Today the booklet builder imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and MigraDoc.Rendering. Almost every method names types by full path: Build takes an Action over MigraDoc.DocumentObjectModel.Document, and helpers such as SubHeading, Spacer, ArrangementFigure and the per-block builders take a MigraDoc.DocumentObjectModel.Section. Images come in through sec.AddImage with a plain file path, in three places: the cover logo, AddCaptionedImage for the profile and plan views, and the GZ curve image.

The move to MigraDocCore is mostly a namespace swap. The using directives become MigraDocCore.*. Every fully qualified MigraDoc.DocumentObjectModel reference needs the same prefix change, including PageFormat.A4 and Orientation.Portrait in NewSection. I'll keep the fully qualified style rather than drop it. Names like Section and Document probably clash with other types the project uses, which is likely why they were written out in the first place. The style and table code uses the same API shape in MigraDocCore, so it should carry over unchanged, but the build will tell me that.

Images are the part that is more than renaming. MigraDocCore does not decode image files itself. AddImage wants an image source, and ImageSource.ImageSourceImpl has to be set before any image is added. The PdfSharpCore.Utils package has an ImageSharp-backed implementation, so at the top of Build I'll assign an ImageSharpImageSource<Rgba32> when the static slot is still null. The null check matters because the slot is process-wide and another part of the plug-in may already have set it. I don't want to overwrite it. Setting it inside Build rather than in some plug-in start-up hook keeps the booklet self-contained. A separate hook could be forgotten by another caller, and a check on each Build call costs nothing. The three AddImage calls then wrap their paths in ImageSource.FromFile.

Edge cases stay as they are. AddCaptionedImage still returns early on a blank or missing path, so no orphan caption appears. Each image call stays inside its existing try block, so a file ImageSharp can't decode should behave like a bad file did before: the figure is dropped and the document still renders. A null conditions list still yields a cover, an empty contents page and the checklist. Note that ImageSharp's set of supported formats may differ from the old library's, so a logo format that worked before might now land in that fallback.

Other files need the same treatment. The tank and damage-case table builder uses a NhsSection alias and fully qualified Orientation and ParagraphAlignment values, and those all move to MigraDocCore. Callers that pass a frontMatter delegate will see the new Document type in the signature, and any that spell out the old namespace must be updated too. The project references have to switch to the MigraDocCore, PdfSharpCore and ImageSharp packages. Some namespaces the plug-in's using directives name may need empty declarations so everything compiles.

A test should build a booklet to a temporary path with one condition that includes a real PNG for the GZ curve and a logo. It should assert the file exists and parses as a PDF with the expected page count. A second case should pass nonexistent image paths and a null conditions list and confirm Build still succeeds. A third should call Build twice in one process, to show the one-time image source setup doesn't throw or reset.